The plug-in's view setup does not build against the host's interop library: it refers to the milling environment, isometric and front views and the shading command by names the library does not use. It should build and still give an isometric view for milling and a front view otherwise, zoomed to extents and rendered.

DoViewSetup asks Methods.GetUIConfig for the discipline. It picks IntfaceInterop.ECView.VIEW3D_ISOMETRIC when that equals DisciplineEnvironment.FOR_MILLING and VIEW3D_FRONT for anything else. It then zooms to extents and issues C3DViewCommonCommand.SHADING. Those member names, like several in the Methods helpers (Entities.ENTITY, EntityType, Part_Information.UI_CONFIG, DisciplineEnvironment.MILLING), probably don't match what the interop assemblies actually declare, so the project doesn't compile. The fix is to use the declared names, MILL, Isometric, Front and Rendered, rather than adding aliases or casting raw numbers. Raw numbers would hide the meaning and could break silently if the values shift.

The behaviour must stay the same. Milling gets the isometric view, every other environment, including any unexpected value cast from the part info, falls through to front, and the zoom and render calls keep their order. Rendered is probably the closest match to the old shading intent, but that still needs a look. A test should check the view chosen in the milling and non-milling cases, and that the render command follows the zoom.